On Android, features that need runtime permissions (recording audio, reading contacts, writing external storage) cannot ask for them. There is no working permission prompt, and the user's answer never reaches the code that asked. The app should show the system dialog and pass the answer back. When the user allows it, the feature continues. When the user denies it, the request fails cleanly.

Right now the Android setup registers singletons such as INativeRuntimePermissionsService. It registers nothing for IPlatformPermissionService, so shared code that resolves it, like EnsureReadContactsPermissionGranted, has no Android implementation to use. There is also a second gap. Android delivers permission answers to the activity on top, and NordeLinActivity only forwards activity results. I am writing a PlatformPermissionService on top of AbstractPlatformPermissionService. It calls the existing native service with a separate request code for each permission and reports IsAllGranted. I am also making NordeLinActivity forward OnRequestPermissionsResult to INativeRuntimePermissionsService.

I am not writing a new mechanism. I reuse the native service and register the new one lazily next to it, and its constructor dependency resolves from the container. That keeps request codes and callbacks in one place. The test should drive the READ_CONTACTS dialog. On "Allow" the request should complete and the callback should run. On "Deny" it should throw MissingReadContactsPermissionException without calling the callback. In both cases the dialog should be gone from the screen afterwards.